In the message parsing of the reader protocol, the body-start offset sits in a variable named just `l` in two places. At a glance it is hard to tell apart from `1`, and the name says nothing about what it holds. Give it a descriptive name so the length and CRC extraction can be read and reviewed without mistakes. Parsing behaviour must not change.

Both parsing paths compute the body-start offset the same way. It is 7, plus one when `IsRS485` is set, to skip the address byte that follows the type. They then read `bodyLength` big-endian from the two bytes just before that offset and copy `bodyLength` bytes from it into `msgBody`. The CRC is read from the last two bytes of `value`. The arithmetic is correct, but the offset is named `l`. In expressions like `value[l - 1]` that reads almost exactly like `value[1 - 1]`, which invites misreading when someone checks the framing. I'll rename it `bodyStart` in both places. That matches the existing comment about where the body starts, and nothing else is touched. Related cleanups in other protocol files (`myLen` becoming `len`, an inlined `type` temporary) are in the same spirit.

This is a pure rename, so the RS485 and non-RS485 offsets, the length bytes read and the CRC position all stay as they are. Both occurrences must be renamed together so neither path is left half-updated. A test should feed the parser a frame with and without the RS485 address byte and assert that `bodyLength`, `msgBody`, `address` and `crc` come out identical to before.